The I/O settings handlers for the 8X4Y and TSMX panels on the main form refer to a layout helper, a "filling by code" flag and the drive's output list by names the form does not define, so the form does not build. These handlers need to compile again and act on the form's existing state.

The handlers in this part of MainForm, starting with the output option colour handlers for IOSettings8X4Y_TSMX_Visible, use isInputOutputVisible, suppress8X4YEvents and outputPinCountList. The state they need already lives in fields with unclear names: the helper in leWq45YGb8, the flag in WuGq2UbMPE, and the per-output list in mNyqPRaslG, where a zero means the drive lacks that output. I could rewrite every call site to use the field names, but other partial files reach the same fields under their own names (m_IOSettings, TargetDevie_DOutNumberFlags, mskiOs). So I add read-only, expression-bodied properties that point at those fields. They hold no copy, so each handler sees the live helper, flag and list instance.

Every name has to be unique across all the MainForm partials, so I check these three against the aliases in the other files. isInputOutputVisible reads like a bool but returns the helper; I keep it because the callers already use it. The flag alias has only a getter, so I still need to check that no handler here assigns it. A test should pin down three things: the form builds, changing an option while the form is being filled is ignored, and outputs with a zero entry stay hidden.